Cloud Sync's command entry point brings in the setup window's assemblies as soon as it runs, even when the user only picks Upload or Download. That means the command cannot run anywhere those window assemblies are absent, including the test host, so Upload and Download cannot be exercised end to end through the command. Upload and Download should work from the command without needing the setup window. Connect should still open the setup window, and cancelling it should still cancel the command.

Today `Execute` shows a `TaskDialog`. In the `CommandLink1` case it builds a `JalnotiaCloudSetupWindow` directly in its own body. The window is seeded with the stored `ProjectKey` and `ProjectName`, or with the document defaults when those are blank, plus the stored `Discipline`. The code then sets the owner through `WindowInteropHelper`, returns `Result.Cancelled` unless `ShowDialog()` is true, and calls `Connect` with the window's values. Because the window type and the WPF interop type appear inside `Execute`, compiling that method resolves them before any branch runs. So even `CommandLink2` (Upload) or `CommandLink3` (Download) needs the window's assemblies to load. In a test host that drives the command with a queued dialog answer, that fails before the chosen branch is reached.

I'll move the window-handling part of the Connect branch into its own private static method. It takes the command data, document, token and settings, and returns the `Connect` report, or null when the dialog is not confirmed. `Execute` maps null to `Result.Cancelled` and otherwise carries on as before. The references to the window types then live only in that method, which is compiled only when Connect is chosen. I'm keeping the seeding logic, owner handle and cancel rule exactly as they are. The null signal works only if `Connect` never returns null itself. It probably always returns a message, but that still needs a check. I'm also relying on the JIT not inlining the helper into `Execute`, which probably holds for a method of this size.

The tests should run the command itself with a queued `CommandLink2` and `CommandLink3` answer. Each should return `Result.Succeeded` with the upload or download text, for example the "Openings uploaded" summary. Connect is tested by calling `Connect` directly rather than through the window.